The Complete-event handlers in the two fight-monster animation classes spell out Spine.AnimationState in their parameter lists, which is noisy and inconsistent. They should use the short AnimationState type name while resolving to the same Spine type, and playback must not change.

Today SecondAnim, ThirdAnim and FirstAnim in AnimationFightMonster02, and SecondAnim in AnimationFightMonster01, each declare their first parameter as Spine.AnimationState. The bodies already work with the short forms: they call state.SetAnimation and state.AddAnimation, and they hook handlers through m_anim.state.GetCurrent(0).Complete. I only want to shorten the parameter type. I am not changing which animation index each handler plays, which handler it subscribes or unsubscribes, or the track number, so the 0, 1, 2, 0 sequence in the second class and the play-1-then-loop-0 behaviour in the first should stay the same.

The risk is name resolution. Unity also defines an AnimationState, so the unqualified name must resolve to the Spine type, probably through a using directive or alias in each file. I still need to check that this holds in both files. If it does not, the handlers will no longer match the Complete delegate, or the compiler will report an ambiguous name. The main test is that both classes compile and that the animations still run through the same cycle at runtime.